Today the retry extensions on HttpClient ignore a caller's own transient error detection strategy. When retry options carry a TransientErrorDetectionStrategy, the exponential, fixed and progressive policies all swap it for the detection strategy of the library's built-in default policy. A caller who wants to decide which failures count as transient has no way to do that. Separately, the overloads that take no options do not follow the retry element of the application's httpSettings section. The wanted outcome is that a supplied detection strategy is actually used, and that the option-less overloads retry as configured.

When a retry policy is built from RetryOptions, each of the three strategy cases (exponential, fixed, progressive) builds its retry strategy from the options. Each then picks a detection strategy. If options.TransientErrorDetectionStrategy is null, it uses a new HttpTransientErrorDetectionStrategy(options), which honours the status code exceptions and ranges. If it is not null, it uses RetryPolicy.DefaultExponential, DefaultFixed or DefaultProgressive's ErrorDetectionStrategy and discards the supplied one. The comments describe this as intended, but it makes the option useless. A caller who sets it loses both their own logic and the HTTP-aware default.

The fix is direct. In each case, use options.TransientErrorDetectionStrategy when it is non-null. I considered wrapping the supplied strategy together with the HTTP one so both apply. That would be a second change in meaning, and a caller who supplies a strategy is saying they want to decide. So it is used as is, and I rewrite the three comments to say so.

For configuration, RetryOptions now has a settable static Default that falls back to DefaultExponential. NetSettings.RetryOptions reads the httpSettings retry element, and returns DefaultExponential when the element is absent. A static constructor on HttpClientRetryExtensions can assign RetryOptions.Default from NetSettings.RetryOptions, so the first use of the extensions picks up configuration. I still need to check that the option-less overloads actually read RetryOptions.Default rather than building their own options. I also need to check that a type initializer reading configuration cannot throw in a way that poisons the whole class. A malformed section would surface as a TypeInitializationException on every later call, which is worth keeping in mind.

A caller who set RetryOptions.Default before the extensions class first initializes will have that value overwritten by the static constructor. That may surprise someone. Tests should pin down three things. First, a supplied detection strategy is consulted for each of the three strategy types; for example, one that never retries should produce a single hit on a failing local server. Second, with no strategy supplied, a 500 is retried until success. Third, a status in StatusCodeExceptions comes back at once.